The front stop sensor on traffic cars lets go too early. When two cars are inside its trigger and one of them leaves, the car thinks the way is clear and drives on into the car that is still in front. The stop flag should stay set until every car has left the zone.

Right now OnTriggerEnter sets stop to true for any collider tagged "ZZCar", and OnTriggerExit sets it to false for any such exit. The flag only holds the last event, so overlapping cars break it: the first car to leave clears stop even though another is still there. I'll keep a count of ZZCars inside, raising it on enter and lowering it on exit, and set stop from whether the count is still above zero. A plain int does the job. A set of colliders would also work, but it costs more than this needs. The count resets in OnEnable, because Unity sends enter events again for colliders that are still overlapping when the trigger turns back on. Without the reset the count would drift.

The three slow-level sensors have the same bug in the same form, so they get the same fix. The traffic test should put two cars into the stop sensor and take one out. The car must still come to a speed of 0. Then the second car leaves.